The heat-map setup code still reads the cell size from `HeatMapCellSize` on its base attributes, a name that no longer matches the attribute it should use. Both the influence map and the interpolated influence map need to be initialised from the current cell-size attribute so the simulation builds and behaves consistently.

Right now, when a heat map is reserved, its `InfluenceMap` and `InterpolatedInfluenceMap` are both initialised from the grid rect's columns, rows and anchor corner, with the cell size taken from `baseAttributes.HeatMapCellSize`. The attributes type is probably moving to a plain `CellSize` member as part of a wider rename, and that breaks this call site. The fix is to read `baseAttributes.CellSize` for both maps. The two calls have to stay together so the maps keep the same geometry, because the seeding that follows writes `Inverse.Sixteen` into both at `gridRect.MinCellID`.

I keep the order as it is. The comment warns that `Initialise` clears the map, so the `SetValue` seeding has to come after it. Other readers of `HeatMapCellSize` elsewhere still need a look. A test should pin down that both maps come out with the same cell size as the attributes and that the minimum cell still holds `Inverse.Sixteen` after reservation.